The billing and shipping screen ignores the country on the saved address. It always picks the first country the server lists, loads that country's states, and then looks for the address's state among them. An account whose address is in Canada therefore shows the wrong country and no matching state. Changing the country in the picker does not bring up that country's states either. The screen should open on the address's own country and state. Picking another country should list its states and clear the state, because the old state no longer applies.

Today the view model loads countries, sets SelectedCountryName to CountriesItemSource.FirstOrDefault(), and fetches states once for that country. After the address arrives, SelectState looks up Address.Sid in StatesItemSource and falls back to the current SelectedState. Address.CountryCode is never consulted, so a Canadian address ends up under the first country with no matching state. Nothing reloads the states when the picker changes, because states are fetched only once, inside the countries load. The existing test hides this: the signed-in account's address is in New York, and the first country listed is United States.

I'll make the country the thing that drives everything. A single SelectCountry runs after both the address load and the countries load. It does nothing until both are present, and then it chooses the country whose code matches the address. The state fetch moves into OnSelectedCountryNameChanged, so a country picked by the address or picked by the person goes through the same path. When the states come back, SelectedState is set to the one matching Address.Sid, or to null if there is none. That null is what I want after a manual switch. The old "?? SelectedState" fallback would have kept a stale state from another country. There is a race: the person can change country while a request is still out. So I apply the result only if the country is still SelectedCountryName, which lets a slow earlier answer drop instead of overwriting the newer list.

In the test, OpenAccount takes an email and password so the test can sign in as a second account, dan@example.com, whose address is in Ontario. The test then checks for "5 King St" and "Country: Canada (United States, Canada)" on screen. Next it picks United States and waits for "State (California, New York, Texas)" with SelectedState null. Last, it signs back in as ana to keep the payment-method check. The test fixtures probably need that Canadian account and a states list for Canada, so I still need to check that they have them.